Some local variables in the UI graphic helpers have cryptic names like `cT`, `cI` and `img2`. They are hard to read and sit too close to fields such as `cText` and `cImage`. Rename them to descriptive names so the code reads clearly, with behavior unchanged.

In `GraphicColorExtra`, `CheckText` casts `graphic` to `Text` into a local `cT`. When the cast succeeds it assigns `cT` to the field `cText` and caches `_fontSize`. `CheckImage` does the same with `cI` and `cImage`. The abbreviations are prefixes of the field names, so at a glance the local and the field are easy to confuse. The plan is to call the locals `textGraphic` and `imageGraphic`, which say both what they hold and where they come from. `OnlyVisibleOnMobile` has a similar `img2` beside an existing `img`, and I'll rename it to `image` there.

This is a pure rename inside method scope. The casts, the null checks, the assignments and the point where `setImage` is set all stay as they are. The one thing to check is that no new name shadows a field or another local in the same scope. No test change is needed beyond confirming that the project compiles and the components behave as before.